The order entry code refers to the table ordering mode by more than one name: some checks use "order entry from table info", others "normal order". These should be one clearly named mode, so every table-mode check agrees on when the screen is in table ordering.

In this presentation model, two checks compare `ParentOrderEntry.OrderEntryMode` against `EntryMode.OrderEntryFromTableInfo`. The first decides whether a discount on an earlier order item is sent to the server with `CreateSetDiscountPreviousOrderItemRequest`, using the table id and the active order group number. The second also requires `!IsOrderGroupEmpty` and `PreviousOrdersTotal > decimal.Zero` before taking the server path. Elsewhere, group selection visibility checks `EntryMode.NormalOrder` for what appears to be the same table mode. Having two names for one concept invites drift, and a caller could set one while a check expects the other.

I am settling on a single member, `EntryMode.TableOrder`, and updating every comparison rather than keeping an alias, because an alias would let the two names diverge again. The conditions stay as they are apart from the mode name. The folio branches and their need for `FolioId` are untouched. Every other use of the old names across the project, including where `OrderEntryMode` is set, still needs a look. Tests should check three things: in table mode, a discount on an earlier item sends the request; in other modes the change stays local; and group selection appears in table mode when groups exist.